Several enemy behaviours are broken. The distance from a destroyed enemy to the player comes out wrong, so distance-based blast damage from power-ups 12, 13 and the larger blast does nothing at most ranges and can even restore health when far away. One death branch does not stop after the large explosion and the death rule. The last drop row in the drop table can never be picked. Homing fleet members never move toward their target. Each of these should work as intended so that scoring, damage, drops and homing match the game design.

The distance to the player, fsCollisionPlayerDistance, is built by adding the collision coordinates to PlayerControl.playerXpos and playerYpos rather than taking their difference. That gives the length of the sum of two position vectors, not the gap between them, so the value and its int copy, fsCollisionPlayerDistanceInt, mean nothing. I need to change both terms to subtraction. Every distance-scaled effect below reads that int, so this fix comes first.

The damage lines for fsPowerUp 12, 13 and the later 500-point case compute (20 - distance) / 20 * amount in integer arithmetic. The division runs first and truncates. Distances from 1 to 19 give zero damage, only distance 0 gives the full amount, and at distance 40 or more the quotient turns negative, so subtracting it adds health. I will multiply before dividing so the falloff is linear, full at distance 0 and about half at 10. I will also clamp the result with Mathf.Max(0, ...) so that beyond 20 units the blast does nothing instead of healing. I could switch to floats, but the int distance already exists and integer steps suit a health value. I should check fsHealth's type so the Max overload and the subtraction fit it.

In the deep branch that sets fsScoreMultiplier to 1.75, spawns largeExplosionHot and calls RuleofDeath, control does not leave the enclosing construct afterward. It is probably a case or loop that must stop once the enemy is dead. Without a break, later code can run on a destroyed enemy, apply more score logic or call death twice. I will add a break right after RuleofDeath. I still need to confirm which construct it exits, so the break does not skip needed cleanup.

In RuleofDeath, Random.Range(0, 6) with ints never returns 6, and the comment admits only rows 0 to 5 are used. Row 6 of fsDrops is dead data. Raising the upper bound to 7 includes it. The risk is that fsDrops has fewer than 7 rows, which would throw an index error, so I need to check how the array is declared and filled. I will also update the comment to match.

In the homing routine, leftPositionX and leftPositionY are moved toward the collision point with Mathf.MoveTowards, but the result is never written back. The fleet child stays where it is. I will assign a new Vector3 to targetFleet[homingChild].position from the two updated values and keep the current z, so depth ordering is unchanged.

Tests should check the following. Distance between points (3,4) and (0,0) is 5 whatever their signs. Damage at distance 0, 10, 20 and 30 is amount, half, zero and zero. Health never goes up from a blast. The drop selector can return 6 and never returns 7. A homing child's x and y move toward the target by at most 6 * deltaTime per frame while z stays fixed.